The job-management test covers creating, opening, copying and deleting jobs, but never exercises renaming a job from the job selection screen. A regression in the rename flow, where the user picks a job and types a new name, would go unnoticed. Extend the existing end-to-end job test so that a rename is performed and checked. The test should assert that the renamed job file is what remains on disk.

Today Job_IsCreatedOpenedCopiedAndDeleted builds JobA and a copy JobB in a temp folder. It then opens SelectJob, loads the list, and deletes the open JobA. It asserts that the connection is null and that only JobB.moj is left. Rename goes through ChangeJobName, which is opened from SelectJob and probably reads the selected job path from its owner. The simplest way to cover it is inside the same SelectJob scope, before the delete. I set SelectJob's private m_JobFullPath by reflection to JobB's full path, built with PathUtility.GetCombinePath plus JobInfoPrmIO.JobFileExt. Then I construct ChangeJobName with dc and select, put "JobC" into textBox_JobName and invoke Change_JobName, asserting it returns true. I use reflection rather than driving a list selection because the list has not been loaded yet at that point, and the test already uses the Get/Call helpers.

Renaming JobB, which is not the open job, avoids any conflict with the active connection. It also leaves JobA to be deleted exactly as before. The final file assertion changes to expect only JobC.moj. That pins down that the rename really moved the file on disk, and that it does not break the later delete. The method name gains "Renamed" to match.